Several callers in the add-in keep spelling out the same arguments. To get one cell they must pass a height and width of 1, and to switch the ribbon back on they must pass true. We also have no general way to put items in dependency order, for example tables that reference other tables (sometimes themselves), so that each item comes after what it depends on. Converting a value for SQL text also means going through the type helper by hand. I want these to be short, readable calls, and the ordering must not hang or fail on a cycle.

Today GetRange on a worksheet takes start row, start column, height and width, all required. Its comment already says a 1x1 request returns the cell itself rather than a two-corner range. So single-cell lookups, such as reading the internal key cell of a row in the sheet-change handling, must pass 1, 1 every time. ToggleRibbon likewise always needs the boolean. Giving height and width a default of 1, and enableInterface a default of true, keeps every current call compiling and behaving the same. The short forms then match the common case. I prefer defaults over extra overloads because defaults keep one body and one comment.

For dependency order I want a generic topological sort as an extension on IEnumerable, taking a function that returns each item's dependencies. I use a depth-first visit with a visited set and add each item to the result only after its dependencies. An item is marked visited before its dependencies are walked. That is what makes a cycle, such as a table referencing itself, end instead of recursing forever. The cost is that cycle members come out in visit order with no error. I am fine with that and will say so in the doc comment. Dependencies that are not in the source are still visited and returned, and duplicates in the source come out once. Both depend on the default equality of T, so callers with mutable or reference-compared items need to keep that in mind. The recursion goes as deep as the dependency chain, which is acceptable for table counts.

The object extension for conversion simply forwards to TypeInformation.ConvertIfNeeded with the same parameters, isPKPart defaulting to false. It adds no logic, so call sites read left to right and behaviour stays with the type helper.

Tests should pin down a few things. GetRange with two arguments should return the same single cell as an explicit 1, 1. The sort should place dependencies before dependents, finish on a self-reference and a two-item cycle, include outside dependencies, and not repeat items. Existing ToggleRibbon callers probably deserve a quick look to confirm that none rely on passing false implicitly.